Clean up a few leftovers in the GUI controller that add noise without doing anything. Today the gift button stores a notification id that is never read, two coroutines reset a local counter right before it goes out of scope, and the one-second wait writes its rate as a pointless division. Behaviour should stay exactly the same while the code gets easier to read and stops producing unused-variable warnings.

When the gift button is pressed and HasFreeSpin() is true, the code schedules a local notification through SA_Singleton<AndroidNotificationManager>.instance and keeps the returned int in notid. A comment even admits nothing uses it afterwards. I'll call ScheduleLocalNotification and drop the result. The notification title, text and the 21300 value remain unchanged, and so does the call to PressedTheGift(true) that comes after it. Two timing coroutines also set count = 0 after their while loop finishes. One of them continues to CheckForTreasure() and the other to FreeCoinsFromSocial(). In the visible lines count is not read again after the reset, so the assignment does nothing. The compiler may also flag it as an unused assignment.

In the one-second wait, rate is written as 1.0f / 1.0f. I'm making it 1.0f. The existing comment already explains that a rate of 1 means one second and mirrors the 8-second spin wait, so keeping the division for symmetry isn't needed. There's nothing new to test. I should still check that the gift flow schedules one notification and that both delays still end in CheckForTreasure and FreeCoinsFromSocial.